The page code behind the blog front end has many local variables and parameters whose names no longer match what they hold, plus one misspelled private method name for the archive menu. Examples: a month string called "query", a WHERE clause called "fields", an IP address called "macaddr", URLs called "prevNumber", trackback buffers prefixed "rb", and loop indexes called "raList" or "pattern2nd". Anyone reading or changing this code gets misled. Rename these so each name says what it holds, with no change to behaviour, rendered output or the public surface of the page.

This is a naming cleanup in the page class under the Caltalor namespace, and it must not change behaviour. The names I want to fix each describe something other than what the variable holds. RenderCalendar takes a parameter called query. It is either empty, which means this month, or a year-month string that gets split with Substring to build a DateTime. So it is really a month value. In the category menu, the user list and ShowMessageCommentPrivate, a variable called fields is passed as the first argument to DoLoadList or DoLoadListForMenu. Elsewhere in the file the same position takes strings like " where status=1 and message_id=...", so that argument is a WHERE clause, not a column list.

Most of the other names were probably copied from nearby blocks. The recent-trackback renderer uses rbStr, rbLoop2Buffer and rbLoop, but it handles the {RTLOOP1}/{RTLOOP2} tags. The comment section stores indexes of {COMMENTLOOP} in raListIndex and raListEndIndex. The trackback section calls its {TRACKBACKLOOP} bounds pattern2ndIndex. The pager builds full URLs in prevNumber and nextNumber. The comment handler reads REMOTE_ADDR, and LOCAL_ADDR for loopback, into macaddr, which is an IP address and not a MAC. The skin loader reads the whole file into head. InArray loops over date strings with a variable named str. The search results build link targets in a variable named loop, which clashes in meaning with the real loop strings used elsewhere. GetMenuAcrchive is a typo.

The new names follow the tag or role: month, where, rtLoop1Buffer/rtLoop2Buffer/rtLoop, commentLoopIndex, trackBackLoopIndex, prevUrl/nextUrl, ipAddress, skinText, date, link, and GetMenuArchive. I am not going further, for example by pulling the repeated query-string appending into a helper or merging the near-identical loop sections. That would change structure, and this change should stay a rename so it is easy to review. The two if-blocks in the search output each declare their own link variable. Both are block-scoped, as loop was, so the C# scoping rules are the same as before.

The pager has a naming quirk I am keeping. prevUrl still goes into the {NEXTPAGE} tag and nextUrl into {BACKPAGE}. The skins depend on those tag names and I am not changing which link goes where. Likewise, the lowercase "m" and "d" replacements inside the trackback loop stay exactly as they are. Only the variable they act on gets a new name.

The rest of the work is making sure every reference changes together. GetMenuArchive is private, and its only caller is the one in the archive menu method. I will still search the project for the old spelling in case something calls it by name. RenderCalendar keeps its signature apart from the parameter name, so callers passing positional arguments are unaffected. Any named-argument call would need a check, though that is unlikely in this older code. The ConfigureController, UserController and CategoryController methods are only called, so the renamed locals do not affect them.

A compile is the main check. After that I will render the home page and confirm the output is the same: the calendar for the current month and for a given month parameter, the category, user and archive menus, recent trackbacks, paging links with cid, month, uid and day carried through, and the comment and trackback sections of an entry. A posted comment should still record the remote address in info.Ip, with the local address used when the remote address is 127.0.0.1.